When an exceptions spreadsheet row has an empty Type cell, loading the sheet crashes with a null reference. An empty Type should be handled like any other unrecognized value, so the row is flagged with the existing validation message and the rest of the sheet still loads.

For each worksheet row, the loop builds a DataTable row. The type column is validated by a chained ternary that compares ws.Rows[i].Cells[1].Value.ToString() against "Documented", "False Positive" and "Misleading". When the cell is blank, Value is probably null, so the ToString call throws before any comparison runs, and the whole load aborts. The fix is to use the null-conditional form, Value?.ToString(). A null then compares unequal to all three strings, and the row falls through to the "Type was not Documented, False Positive, or Misleading" message, which is the behavior already intended for bad values.

I prefer this over a separate null check or a guard that skips the row. It keeps the ternary's shape, and the user still sees the row flagged. The Cells[0] and Cells[2] values are passed straight through without ToString, so they don't need the same treatment. A test should load a sheet whose Type cell is empty and assert that the load does not throw and that the validation message appears in that row. It should also check that valid types still pass through unchanged.